The store locator has three problems. Every tap on the map button stacks another map into the same container instead of showing the one already there. When the location service call fails (network error, server error), the exception escapes and the user gets no feedback, and probably a crash. And for food trucks, a marker whose current hour span has a description shows only that description, without the hours. I want the map created once and reused, any service error shown to the user as a message instead of escaping, and the hours always present in the marker text.

The map button handler makes the map view visible and the list view gone, then builds a fresh MapFragment, adds it to storeMapView in a new transaction and calls GetMapAsync(this). The mapFragment field is overwritten each time, so repeated taps pile fragments into one container and start another async map load each time. UpdateLocations is async void and awaits either GetSitesForToday or GetByAppId with no handling, so a thrown exception has no caller to observe it. In the marker code, snippet gets a conditional expression appended, but because + binds tighter than ?:, the else branch is the whole expression SiteAddress + " " + ToFormattedString(). So a non-empty Description drops the formatted hours entirely.

For the map I am weighing a Replace transaction against adding only when mapFragment is null. Replace would still throw away a working map on every tap and request it again. Since the field already holds the fragment, I guard the creation, the commit and the GetMapAsync call on mapFragment being null. Later taps only toggle visibility. OnMapReady then runs once, so markers reflect whatever locations held at that moment. That behaviour does not change here, but I should keep it in mind.

For UpdateLocations I wrap both service branches, including the filter that drops trucks with no hour spans, in one try. The catch shows exception.Message in a long Toast on AutofacApp.AppContext. Most other screens are getting the same toast treatment for their service calls, though the history screen shows a failed refresh as a single error row instead. I catch Exception broadly because the service can fail in more than one way, and the only useful response here is the message. After the catch, the existing locations != null check still runs. On a first failed load, locations is probably still null, so the list stays empty. On a failed reload, the previous value is kept and shown again. I'll describe it as leaving the list empty only in that first-load sense.

For the snippet I put parentheses around the description-or-address choice, so " " plus the formatted hour span is always appended. The comment requires the trailing ".Id" to stay the last dot-separated part. I still need to check that the id is appended after this line, and that a longer snippet does not upset the click handlers' parsing.

Tests should pin down three things. Two map taps leave exactly one map fragment in storeMapView and trigger one GetMapAsync. A service that throws produces a toast carrying its message and no unhandled exception, for both the food-truck and regular paths. A truck whose first hour span has a Description gets a snippet containing both the description and the formatted hours, and it still ends with the location id.